The dictionary collection editor misbehaves in two ways. When the edited items repeat a key, saving throws midway and leaves the dictionary cleared or only partly refilled, so the user's data is lost. The editor's item list also shows entries by their type name, not by their key. A repeated key should fail and leave the dictionary untouched, and each item should be listed by its key.

The editor's SetItems casts editValue to an IDictionary, clears it at once, and then adds each EditableKeyValuePair. If two pairs share a key, Add throws after the Clear, so the dictionary keeps only the pairs added before the failure. The fix I want is to build the result first in a temporary Dictionary, where a duplicate key throws before anything is touched, and only then clear the real dictionary and copy the pairs across. I could check for duplicates beforehand myself, but letting the Dictionary catch them keeps the same exception, and the intent fits in one doc comment. For the list labels I'll override GetDisplayText to return the pair's Key run through Convert.ToString, so an item reads "MinValue".

The test calls the protected methods through reflection with lFlags. I'll assert that GetDisplayText on the first item returns "MinValue". Then I'll pass two copies of the same item to SetItems and expect a TargetInvocationException, since reflection wraps the real error. After that, lCheck.Data must still hold 3 entries. Only then does the normal save path run.